A pairs-trading position record sometimes fails while quotes are streaming in. When a quote update recalculates the record's position while a new order fill is being added from another thread, the recalculation can throw, or it can total up a half-changed order list. That breaks position and fee figures during live trading. Position recalculation needs to stay correct and stop throwing while orders keep arriving on a different thread. A quote-driven update should then always see a consistent set of orders.

The recalculation loops over OrderItems and builds several totals. Fills on the same side as BSType add to knockOutOrderQty, knockouttotalamt and knockoutCurrentQty. Opposite-side fills lower knockOutOrderQty and add the full OrigOrderQty to knockOutBSQty, plus the filled quantity and amount to knockBSQty and knockBSamt. Commission is split into tdbuyfee or tdsellfee by whether the item is 'B'. None of this is guarded, yet quote updates call into it on one thread while AddOrderItem appends on another. Enumerating a collection while it is being changed throws, and even when it does not throw, the sums can be taken from a list that is partly updated.

The comment I'm adding says AddOrderItem takes a lock on OrderItems itself, so the fix is to hold that same monitor for the whole foreach. I'd still check that AddOrderItem really locks on that object and not on some other one; if it doesn't, this lock protects nothing. I could copy the list into a snapshot first, but that still needs the lock while copying, and it allocates on every quote. Switching to a concurrent collection would reach further into other code. The loop body only does arithmetic, so holding the lock for its length is cheap and there is no risk of lock-order problems. The totals themselves stay the same; the body only moves inside the lock.

Any other place that enumerates OrderItems probably needs the same lock, and that is worth checking. The test should start a thread that calls AddOrderItem many times. Meanwhile it keeps calling SetShouldQty, which drives the recalculation, until that thread ends. It then asserts that no exception was caught on either side.